In the prepay card transfer dialog, after one transfer is added and the form resets for the next one, the combine-into-new choice is lost. The checkbox still shows it ticked, but the next transfer is saved as a replace. Staff who enter several combine transfers in a row get every record after the first saved the wrong way. The choice shown on screen must carry over and be saved.

After an add, the save path in frmPrepayCardTransfer raises RefreshClass and then, when Action is AddNew, sets Transfer to a fresh clsPrepayCardTransfer. It clears the card numbers, amounts and remark, and copies the handler fields onto the new object. chkNewCombineOld itself is left alone, so it still shows ticked. The new object's IsCombineToNew, though, is probably at its default of false. Unless the checkbox fires a change event, nothing writes the flag back. The next save then stores a replace while the screen says combine.

The narrowest fix is to copy chkNewCombineOld.Checked into Transfer.IsCombineToNew inside the same reset block, next to the handler fields. I'll also update the comment so it lists the combine/replace choice among what carries over. I could instead untick the box on reset, but that breaks the promise that the entry settings carry over and makes users tick it again each time. Syncing the object to the control keeps what is shown and what is saved in agreement. I should still check whether any other field the form keeps across entries has the same gap.

The test opens the dialog in AddNew, picks a business type and ticks the box. It then saves two transfers in a row, each getting a new ID and calculating the end amount, and asserts no alert and a true result each time. Finally it checks that both rows in crPrepayCardTransfer have IsCombineToNew set.